The copy constructor of TBHorasParadas assigns Latitude, Longitude, Datasys and Horasys twice. The second pass writes the same values again and, on the unmanaged path, raises change notification a second time. The copy should set each field once, so that listeners see one notification per property.

Right now the constructor that copies a TBHorasParadas sets Horasys, Latitude and Longitude in one place. It then sets Latitude, Longitude, Datasys and Horasys again from the same source before it copies StatusImage and ErrorMessage. The values come out the same, so the resulting copy does not differ. The cost is extra setter calls. On the unmanaged object each of those four properties raises change notification twice, which anything bound to the copy during construction would see. I'll delete the repeated block and keep the first assignments. I'm not reordering or restructuring anything else. Usuario stays uncopied, so it still takes Settings.Usuario.

The doc comment describes the double assignment, so I'll trim it to just the Usuario note. A test should copy a populated instance and check that all the fields match. It should also count PropertyChanged events per property on the new object and expect exactly one each for Latitude, Longitude, Datasys and Horasys.